On the summons screen, a summon button is greyed out whenever the user can't currently afford it. Because of that, a user who is short on cost can't tap it at all, so they never reach the offer to recover MP or buy rubies that the summon flow shows. The buttons should stay tappable whenever the gacha has something to summon, and an unaffordable tap should lead to that recovery or purchase offer.

Right now `setup` asks `GP.Instance.getGachaOKCount(gacha_id)` how many summons the user can pay for. It passes that into `setupButton`, which enables each button only when `count > 0 && ok_count >= count`. So the "Button_1" and "Button_10" buttons go disabled as soon as the user's resources fall short. The tap never reaches the click handlers. Those handlers probably hand off to `SummonsManager.buyGacha`, and that is where the MP recovery or ruby purchase prompt lives. The affordability gate in the UI is hiding the one path meant for this exact case. I still need to check that `buyGacha` really handles the unaffordable case rather than assuming it was pre-checked.

I'm dropping the `ok_count` argument and the `getGachaOKCount` call entirely, instead of keeping them for a visual hint. Nothing else here uses the value, and a half-disabled look would only confuse things. The `count > 0` check stays, so a gacha with no bulk count (count 0) still disables the max button. The cost and count labels and the `have_cost` label are left as they are. The class summary gets updated to describe the new behaviour. A test should pin down three things: a button with `count > 0` is enabled even when resources are below cost, a `count` of 0 keeps it disabled, and an unaffordable tap ends up in the recovery or purchase offer rather than a summon.